When RPT_SYNC_POS falls back to pointing its connection strings at the local machine (the test exercises this with an empty Tab_Keys table), it overwrites both the SHM and POS entries with a fixed sa login. Whatever login the installer had configured for those entries is lost, so sites that run the service under a dedicated SQL account end up on credentials they never chose. The rewrite should still move both entries to this machine, with HotelDb for SHM and POSDb for POS. It should keep the user ID and password each entry already holds.

Today the fallback builds each connection string from scratch. The data source is Environment.MachineName, the catalog is HotelDb or POSDb, Integrated Security is false, the login is a fixed sa user and password, and the connect timeout is 90. Each string is assigned to config.ConnectionStrings["SHM"] or ["POS"] before the section is refreshed. Nothing in the existing entry survives, which is the cause. The intent is only to retarget the server and catalog, but because the whole string is replaced, the credentials are replaced too.

I can parse each existing entry with SqlConnectionStringBuilder and change only DataSource, InitialCatalog and ConnectTimeout, then write back its ConnectionString. That keeps user ID, password and any other keywords the entry holds. Simply swapping in a different hard-coded login would not do, because the point is to respect per-site configuration, and string splicing on "Data Source=" would break on spacing and keyword aliases. One side effect is that the builder normalises keyword names and order. Anything reading the config textually should cope, but the test has to allow for it. The builder writes "Data Source=<machine>;", so waiting for "Source=" + MachineName + ";" works as a signal that the rewrite has happened.

The test empties Tab_Keys in BrisaNiaCtrl and restores the saved rows in a finally block, so other tests are unaffected. It starts the 005_RPTSYNCPOS part with both entries set to a 127.0.0.1 POSDb login for rptpos/pos-7. After the config changes, it loads the XML and parses each add element back through SqlConnectionStringBuilder. It should pin the data source to the machine name, the catalog to HotelDb or POSDb per entry, and the user ID and password to rptpos and pos-7. The test file needs new usings for collections, SqlClient, IO and Xml.